In UW2, positioned sound effects often play the wrong sample. PlayEffectAt converts the requested effect index for UW2 and then passes that already-converted index to PlayEffect, which converts it again. The fix is for placed effects, with or without a listener position, to play the sample that was actually asked for.

PlayEffectAt overwrites piEffect with fRemapUw2(piEffect) at the top. It then uses that remapped value for the bounds check against UWSoundFolders.Of(mOData).Effects.Count. That check is correct, because it tests the index that really gets played. Both of the later calls to PlayEffect also receive the remapped value: the fallback when fListenerPosition fails, and the attenuated call with liVolume - liVelocity. PlayEffect remaps its argument itself, so UW2 ends up remapping twice. Unless the mapping is the identity for a given index, the wrong effect plays, or one that is out of range.

I keep the original index in a local, liRequested, before the remap. The validation keeps using the remapped piEffect, and both PlayEffect calls get liRequested. I could drop the remap from PlayEffectAt altogether, but then the bounds check would test the wrong index. A test should play a UW2 effect whose remap differs from its input, through both branches, and check that the sample played matches what PlayEffect(index) would play directly.